Every winning payline is reported as won by all of the reels. A three- or four-of-a-kind win then marks and animates the whole line. The game should report how many symbols from the left actually made each line's pay, so that only those symbols are shown as winning.

Right now the caller that builds each WinningLineInfo sets winningSymbolCount to m_iNumberOfReels. The pay itself comes from the math model, which already holds m_LinePayCombos, their values in palLinePayValues, and the ComboMatches helper. That makes the model the natural place to ask which combo produced a given pay. I'll add a method on it that takes the line's symbols and the pay. It walks the combos and keeps the longest one whose value equals the pay and which matches the symbols. Several combos can match a line, since a four-of-a-kind also matches its three-symbol prefix combo. Checking the value as well as picking the longest keeps the count tied to the combo that actually paid.

There is an edge case. Some games compute pays in their own model code, for example expanded wilds, and no combo equals those pays. When nothing matches, I fall back to the full symbol length, which is the current behaviour. The caller then passes symbols and lPay. A test should pin down three things: a three-of-a-kind pay gives 3, a five-of-a-kind pay gives 5, and an unmatched pay gives the array length.